The replication data retriever doesn't fit the current service interfaces. Callers that have no context array have to pass one to GetChanges explicitly. The PopulateExternalIDs call also passes the external-ID XML in a way the service no longer accepts. Both need to line up so external IDs can be exchanged again.

GetChanges takes an IContext[] as a required last parameter. Some callers, probably including the registration path that now resolves the cache machine uid on its own, have no contexts to hand over, so I'm making the parameter optional with a null default. Before relying on that, I still need to check that GetChanges handles a null context array safely everywhere it reads it. I'm choosing a default over adding an overload because it keeps a single entry point and leaves existing callers as they are.

In the external-ID step, the code calls PopulateExternalIDs through WCFConnectionCache.Invoke and passes externalIdXML by ref. The service contract now probably declares that parameter as out, since the service only produces the XML and never reads what comes in. So the call needs to use out, while ctvsToProcess stays ref. After that, UpdateExternalId writes the returned XML into the cache database. A test should confirm that GetChanges works without a context argument, and that the XML returned when PopulateExternalIDs reports true reaches UpdateExternalId unchanged.